The UI test helper only starts a form after overwriting the saved settings, so tests cannot reopen the window to check that settings survive a restart. Its click helper also presses buttons on hidden tab pages, which a real user cannot do. Tests should reopen with saved settings kept and click buttons the way a user must.

Right now Start writes the port, clears PathToIni and PathToSetup, then sets the invariant UI culture, builds Form1 and shows it, all in one method. A test that closes the form, reloads Settings.Default and wants to see what a second launch shows has no way in, because Start would overwrite the saved port and paths. I'll split the culture-and-show part into a public Open that takes settings as they are, and have Start call it after seeding. That is easier than giving Start an option to skip seeding. Tests for language, saved port and update switches across restarts need exactly this.

Click currently calls PerformClick on whatever button Find returns, even one on a tab page that isn't showing. I'll walk up the button's Parent chain and, at each TabPage, select it in its parent TabControl, so nested tabs work too, and then click. Form1 probably starts its events only after the first fillFields now, so a selected tab may matter. A test should click a button such as btnEinstDefault on a tab other than the first and check the fields it resets.